The menu item table no longer builds against the current MenuParts API. Several call sites still use shorter argument lists: the hyodai1 window's Build, the ShakeFrame and ShakeFrameEx frame parts, and the buttons made in Sub_BattleAction and Sub_BattleInfo. The MenuParts calls no longer accept those shorter forms, so this file fails to compile along with the rest of the menu code. I want these call sites brought in line with the current signatures, so the project builds again. The window, the shake frame and the battle action and info buttons must look and behave exactly as before.

Right now MenuPortItemTable calls win.Build(4) with only an indent. It calls MenuParts.CreateBuildFrameParts<ShakeFrameEx> or <ShakeFrame> with four arguments, picking the type from Boot.s_useFixedUpdate. It calls MenuParts.CreateButton(W, H, buttonId) with three arguments. These calls probably compiled before only because MenuParts supplied the rest through optional parameters or extra overloads. The same kind of break shows up in other callers. LicensePolicy now passes an explicit false to CreateBuildVariableWindow and gives AddButton its full argument list. Another file of MenuPortItemTable casts a null parent to Transform instead of GameObject. So the fix belongs at the call sites, not in MenuParts.

I could put the old defaults or overloads back into MenuParts. The other callers are already being changed to pass explicit arguments, though, so going back would split the codebase between two styles. Instead I pass the arguments in full. Build gets Vector3.zero as its position. Both frame-part calls get a trailing 0, kept the same in each branch so the fixed-update choice still only decides the frame type. Both CreateButton calls get 16. These values must reproduce the old behaviour exactly. I still need to check that 0 and 16 match what the dropped defaults used to supply, and confirm what that last CreateButton parameter controls.

Nothing else in these methods changes. ChangeParts(3, false), the icon offsets, the Build anchors and the text meshes stay as they are. Any other callers of these MenuParts methods across the project also need the same treatment before it builds. For testing, I would first confirm a clean compile. Then I would compare the battle action and info buttons, the hyodai1 header window and the shake frame against their earlier layout, in both fixed-update and normal-update boots.